The monoscan console command does the wrong thing when the scanner window is simply closed. With one argument or with none, the branch that shows an empty view during a connection, or an error otherwise, only runs for the Unavailable or Closing states. A normally closed window falls through to other handling. The closed state should drive this behaviour in all three places.

Today, in the one-argument toggle path, the code checks `monoscan.etat == OpenCloseStatus.Unavailable` before looking at the Lyoko connection status. If the status is CONNECTING it shows an empty view, and otherwise it shows an error. The two zero-argument paths make the same kind of decision but gate on `OpenCloseStatus.Closing`, and there they compare against CONNECTED. Closing is a short transitional state and Unavailable is a different situation. So when the user runs the command on a window that is fully closed, none of these branches fire and the command takes the other path. The accompanying comments describe the closing or unavailable intent, which shows the condition was simply the wrong state.

I plan to change all three conditions to `OpenCloseStatus.Closed` and update the two comments that mention the state. That keeps the existing connection-status logic untouched. There is an alternative: widening each check to also accept Closing or Unavailable. That would blur what the branch means and could re-trigger the view mid-animation, so I am not doing it. One thing still needs a look: whether Unavailable and Closing are handled elsewhere so they aren't silently dropped. A test should run the command against a window in the Closed state with the connection CONNECTING, CONNECTED, and disconnected, and confirm each gets the right empty-view or error outcome for each argument count.